The end-to-end test for an investigation is named for dispatch, work, arrest and trial. Today it stops once the detective's second morning is over and the map day has started. The rest of the case is never exercised: the work report, putting the story frames in order, the indictment, the arrest dispatch, the arrest report, and the court's guilty verdict that closes the case. Extend the test to drive the case through to conviction, the way a player would.

The test must not flake on random officer accidents or level-up popups. It must fail if any exception is logged along the way. When it fails, it should report which windows were open.

Right now the test sends an officer to the investigation and opens the preliminary report. It then sets up the morning screen, assigns a detective, goes through the radio room, and ends when the map's day has started. The helper that plays the game closes a fixed set of message and report windows and advances tutorials. It only records titles of generic messages. Most assertion messages dump only the session log, which doesn't tell me what was on screen when a wait timed out. The test never reaches the states its name promises.

To carry it through, I need to wait for the detective's report message, titled with the investigation's title. I'll check that the detective is among the case's cops and that the last version worked on is the guilty suspect's. A single day of work won't uncover the whole story, so I'll give the guilty suspect frames 1 through 5 directly to stand in for the later days. Then I open the progress window and wait until the frame panel has stopped animating. I check that the current suspect is the guilty one, and I send each frame to the other list in order, ticking a couple of frames between moves.

The completed sequence should pop up a popup offering indictment. I call its Indict twice, probably because the first call opens a confirmation. Then I expect the suspect to be indicted, no window open, and the investigation no longer workable. The arrest calls should appear at once. I pick the one at the day location because it is still daytime, and open its dispatch window. I send officers until their summed professionalism reaches what the arrest asks, then assert OfficersSent. After that I wait for the arrest message, assert the suspect is arrested, and open the message. The trial notice should then be read.

For the next day I end the current one, initialize day+2, load the map, and wait for the case to close. I assert the conviction, that the guilty-verdict title was read, that the day's guilty verdicts number one, and that the results window was seen. Last, I end the day so the next test starts clean.

Several random interruptions could stall this. An officer who is tired or drunk can have an accident on the road, which brings up the died-or-injured window and may keep him from arriving. So I'll only pick rested, sober officers, both for the first dispatch and for the arrest. The helper should also close that injury window in case one still appears. Officers gain levels over these days, so a level-up window can block play. When one is open, the helper clicks a stat with fewer than 3 points while any employee still has level-up points left, and otherwise presses Next.

To assert that the results window was seen, the helper will record every window it sees, using the title for generic messages and the type name for all others. All assertion messages will use Windows(), which lists the open windows plus the log. I'll remember the log's length at the start. At the end I'll assert that no "[Exception]" appears after that point, so errors logged by the game during the longer flow fail the test instead of passing unnoticed.